Thresholding settings can't express a bound as a per cent of the maximum intensity. They also can't express a one-sided threshold that keeps everything above a level, or everything below it. Settings written with those names and meanings should give the intended level range, not fail or be misread.

Right now the bound computation switches on thr's scale to turn LowerThreshold and UpperThreshold into integer levels L and U. One case multiplies each by max as a fraction. There is no case for a percentage scale, so a value like 50 meaning half of max gets no handling here. The threshold type also only feeds later range or projection logic, and nothing turns a single bound into an open-ended range. I add a Percentage case that divides by 100 after multiplying by max, then truncates to int like the fractional case. After the scale switch, I apply the type: Upper sets U to max, and Lower moves the bound into U and sets L to 0.

I do this after scaling so every scale, including Percentile and ImageMax, feeds the one-sided types without duplicating the logic per case. Some type names are aliases that share values with existing members. Other switches over ThresholdType probably still need a look for Upper and Lower. Tests should pin Percentage 50 of 255 to 127, Upper giving [L, max] and Lower giving [0, L].